In the smartSizer code that builds the drive model string for each result, the local strings are called temp2, temp3 and temp4. The names say nothing about what each piece holds, so it is hard to follow how the final model name is put together from the original text, the interface sign and the suffix chosen per command interface. Please rename these locals so each one says which part of the model name it holds. The generated DriveModel and DriveCapacity values must stay exactly as they are now for every interface and option.

The loop handles each entry's DrvModel. If it contains Global.Result.PHOX, the text up to the first "*" is joined with PHOX_BODY and the capacity is set to 0.0. If it contains Global.Result.L7, the code takes the part before the first "*" and the part after it, which ends at the next "*" found from index 3, or runs to the end if there is none. It reads the capacity from three characters starting at pos + 2, divided by 10.0. It then picks a Sign and a trailing marker from CommandInterface, FullClosedLoop, Indexer, the selected voltage and the capacity. Last, it joins the four pieces into DriveModel.

The trouble is only the names. temp2 in both branches is the leading part of the model code, temp3 in the L7 branch is the part between the asterisks, and temp4 is the suffix the switch picks ("□", "U" or "B"). With numbered temp names, a reader has to trace the Substring calls to see which piece lands where in the concatenation, which is where slips creep in when someone later edits a switch case. I'll use drvPrefix, drvBody and drvSuffix. They match the order of the join, prefix + Sign + body + suffix, so the final line reads like a template.

I'm keeping the edit to renaming only. The code invites more cleanup: the repeated drvSuffix = "U" assignments, a helper that returns the sign and suffix together, or fixing the odd IndexOf("*", 3) start position. I'm not doing any of it. Pulling out a helper or merging cases could change behaviour in small ways, such as the ModbusRTU branch where the V400AC check overrides "C" with "P". A pure rename can be checked by eye, line against line. The IndexOf start of 3 and the pos + 2 capacity offset look fragile for some model strings, but they stay exactly as they are here. Changing them is a separate behaviour decision.

Scope is easy to bound. drvPrefix is declared separately inside each if block, as temp2 was, so no declarations clash. These locals exist only within the two branches, so no other code refers to them and nothing else needs to change. I still need to check the rest of the method for other temp-style locals that might be confused with these, and make sure none is left stale.

A test should pin down that DriveModel and DriveCapacity are unchanged. That means the PHOX case, and for L7 models each interface path: Pulse with full-closed loop, with indexer and plain; ModbusRTU with indexer, without it, and with V400AC; EtherCAT with full-closed loop above and below a capacity of 1.0, and without it. It should also include an L7 string with a second "*" and one without, so both drvBody paths are covered.